The window manager looks up a window by name and warns when it is missing in three separate places: open, close and plain lookup. Each copy words its warning slightly differently. I want one lookup-and-warn path that open, close and lookup all share, with one consistent warning for a missing window. Open and close should still do nothing, and call no callbacks, when the window is not found. That keeps the behaviour easy to follow and change in one place.

Today `OpenWindow`, `CloseWindow` and `GetWindow` each call the private `FindWindow` helper, which scans `FindObjectsOfType<Transform>(true)` so inactive objects are included. Each then checks for null and logs its own `Debug.LogWarning`. Open adds "to open", close adds "to close", and `GetWindow` uses the bare "no window named" text. `GetWindow` is already the public lookup that warns on a miss, so I'll fold the scan into it and drop `FindWindow`. The warning moves to the single place where the search fails, just before returning null. Open and close then call `GetWindow` and return early on null. I prefer this to keeping `FindWindow` and adding a shared warn helper: that would leave two near-identical lookup methods, while `GetWindow` already has the right contract.

The cost is that the open and close warnings lose their "to open"/"to close" suffix. Everything now logs the same "no window named" text. Anything that matches on the old wording probably needs a look. The null early return must still come before `onBeforeOpen`/`onBeforeClose`, so no callback fires for a missing window. The search still returns the first object whose name matches, active or inactive, and that stays unchanged. A test should check two things. A missing name logs exactly one warning from each entry point and invokes neither callback. An existing inactive window is found and returned.